Each caret motion in the editor exists twice: a command that moves the caret (HOME, END, CTRL+LEFT, PAGE DOWN and so on) and a SHIFT variant that extends the selection with the same motion. The two are written separately and only agree by copying, so a fix to one motion can easily miss its twin. I want each selecting command to perform exactly the motion of its plain counterpart, differing only in keeping the anchor. The public commands and their parameterless construction must keep working for existing key bindings and callers.

Today every Move command in this file passes a hard-coded false to MoveCaretTo, MoveCaretByLines or MovePage. Its Select counterpart in the other file has its own Execute that repeats the target computation and passes true. Where the computation is more than one line, the Select class reaches back into an internal static helper here. SelectToLineStartCommand calls MoveToLineStartCommand.GetLineStart. Paging goes through MovePageDownCommand.MovePage, which MovePageUpCommand also uses. The rest, such as the word and line-end motions, simply duplicate the expression. The only real difference between each pair is that one boolean, and I would rather say so in the types than keep two copies in step by hand.

My plan is to give each Move command a private select field. It gets a public parameterless constructor that chains to false, so existing construction stays the same, and an internal constructor taking the flag. Execute passes the field through in place of false. Each Select command then derives from its Move counterpart and only chains to base(true). The Select classes for up, down, word and line start and end already show that shape, and the remaining Select commands probably follow the same pattern. I keep the bool constructor internal on purpose. A public one would give outside callers a second way to build each selecting command next to the named Select class, and I don't want to widen the public surface for this.

Once the Select classes inherit Execute, GetLineStart and GetLinesToBottom no longer need to be visible to other classes, so both become private. For paging, the static MovePage on MovePageDownCommand was odd even before, because the page-up command had to call into its sibling. Scrolling by pages and moving the caret as many lines is really a view operation, so I'm moving it to EditorView as an internal MoveCaretByPages. It does the same thing as before: it multiplies the pages by PageLineCount, adds that to FirstVisibleDisplayLineIndex, then calls MoveCaretByLines with the same count. Both page commands call it with -1 or 1 and their flag.

I also considered a shared abstract base holding the flag. It would save the field and constructor in each class. But the motions have nothing else in common, and every class here already derives from EditCommand. Subclassing each Move command pairs each motion directly with its selecting twin, which is the relationship I want the code to state.

One thing changes in how the types relate: each Select command is now also an instance of its Move class. Any code that branches on a command's type, for example a check like "is MoveToLineStartCommand", would now match the selecting variant too. I still need to search the project for such checks and for anything else that called MovePage, GetLineStart or GetLinesToBottom, because those names disappear or go private. Key bindings that construct commands with no arguments keep working, because both kinds still have public parameterless constructors.

Tests should pin down the pairing, not just each command alone. From the same caret position, each Move command should leave an empty selection at the target offset. The matching Select command should reach the same end offset with the original anchor kept. Line start should still go to the first non-blank character or to the display line start, as before. PAGE UP and PAGE DOWN should change FirstVisibleDisplayLineIndex by the page line count and move the caret by the same number of lines, with and without selection. Near the document's ends the result should be whatever the index setter and MoveCaretByLines produce, exactly as before.